Building placement still plays the old hard-coded UI sounds and goes through the old camera service naming. The audio and camera APIs have been reworked. Placing a building, or failing because the cell limit is reached, should play the new placement and placement-fail sound effects. It should also keep the optional screen shake.

Right now, when valid cell positions exist, the placement path marks the building's visuals as changed. It then plays AudioService.sound_blueprint and, if EnableScreenShake is on, shakes the camera with GameplayCameraService.Settings.placementShake. When cellCount equals maxCells, it plays AudioService.sound_nonAffordable with isUninterruptable: true before opening the fly-up overlay.

The audio service now takes sound keys from VelviRix.Runtime.SoundEffectKeys. It has a clip parameter instead of isUninterruptable. The placement shake settings now live on GameplayCameraServiceImpl. So those old references probably no longer resolve.

I map the success sound to ui_menu_clk_o_placebuilding and keep its second argument false. The failure sound becomes ui_main_imp_o_placebuildingfail with clip: true. That is the same key and argument the resource-failure path in another system uses, so both failures sound the same. The conditions, the changed-flag marking and the overlay stay as they are. Other call sites, such as the SetVolumes and PlaySound3D callers, also have to follow the new signatures. A test should check that a successful placement plays the placement key. It should check that hitting maxCells plays the fail key with clip true. It should also check that the shake happens only when EnableScreenShake is on.